Exporting values to Excel crashes with a null reference if the workbook cannot be created or its first worksheet cannot be obtained. The export should fail quietly instead, writing nothing and still releasing the Excel application, not throwing and leaving it open.

Right now, once Excel.CreateApplication succeeds, the code calls Excel.CreateWorkbook and then Workbook.GetCreateWorksheet(1, ref Error) without checking either result. The existing comment admits this: if either call fails, the next dereference throws. If CreateWorkbook returns null, the crash is on GetCreateWorksheet. If the worksheet comes back null, it is later, in the loop over Values.Columns. Either way the Excel application is never released.

I'll guard the worksheet call with a null check on Workbook, so a missing workbook yields a null worksheet. Then one check on Worksheet covers both failures. It calls Excel.RelaseObjects and returns before any writing. I keep the existing method name as it is spelled. Error is already filled by the failing call, so I leave it alone. A test should make CreateWorkbook fail, and separately make GetCreateWorksheet fail. It should check that there is no exception, nothing is written, and the objects are released. Whether other export paths need the same guard still needs a look.